Several HTTP helper methods read the response body into a temporary local, leave a blank line, then return that local. The same pattern recurs in the API wrappers that call the helper. It adds noise without adding meaning. I want these methods tidied so they read directly, with no change in behaviour.

In the three request methods of this helper, each one opens a StreamReader over the response stream inside a using block. It reads the whole body with ReadToEnd into a local named result and then returns that local. In the first method, statusCode is set from the response just before the reader opens. The local serves no purpose: it is never inspected or logged before being returned.

I'll return `_sr.ReadToEnd()` directly. The using blocks stay, so the reader is still disposed after the read, and the statusCode assignment is untouched. The nearby API wrappers that call GetResultRequest have the same temp-and-return shape inside their try blocks, so I'll flatten those too. That includes dropping the unused IAsyncResult variable from the BeginInvoke call. Exceptions still propagate to the same catch blocks. Existing tests for these calls should pass unchanged, and no new test is needed beyond confirming the returned body is identical.